The settings screen's master sound switch does not reliably turn the playing audio on or off. After it stores the new music and effects volumes, the audio that is actually playing follows the separate music and effects on/off flags instead of the switch itself. Turning sound off should silence music and effects, and turning it back on should restore the saved volume levels.

In the handler that takes `isOn`, the code first pushes either the saved music and sfx volumes or 0 into `AdaptiveGameManager` through `SetMusicVolume`/`SetSfxVolume`. It then calls the local `SetMusicVolume` and `SetSFXVolume` with `Sound.HasMusic` and `Sound.HasSfx`. Those flags belong to the individual toggles, so the master switch only decides what gets saved. The live audio state comes from flags it never changes. If `HasMusic` is still true, switching sound off leaves music playing.

I'll pass `isOn` directly, together with the level from `GetMusicVolume()` or `GetSfxVolume()`. The local setters then get both the on/off state and the level to apply. This probably relies on a two-argument form of the local setters, so I need to confirm those exist with that shape.

`ToggleMusic` also calls the local `SetMusicVolume`, so it has to use the same form. I pass `HasMusic` with a fixed level of 1f. I'm not reading the saved level there.

One edge case still needs a look. On the off path the manager was just given 0, so whatever `GetMusicVolume()` returns next gets passed along. It could be the saved level or that 0. Tests should check that toggling off silences both channels, and that toggling on restores the saved levels, regardless of `HasMusic`/`HasSfx`.